The scene-view camera setup no longer compiles. Its calls that build the move and view paths through SceneViewPathInfoReader pass the path argument in a way that no longer matches that method's signature. The camera paths need to build again, with the same behaviour as before.

In SceneViewCameraController, each move path name and each matching view path name is handed to Singleton<SceneViewPathInfoReader>.Instance.InitializeiTweenPathEX, and the iTweenPathEX comes back through an out parameter. The reader's method now probably declares that parameter as ref, so both call sites fail to compile. Each local (movePath, viewPath) is already set to null before the call, so passing it by ref needs only a change of keyword. The logic stays as it is: the bool result is checked, movePath is null-checked, and a view path is added only when i < viewPathNames.Count.

Other call sites are moving to match their callees in the same sweep. One is GetTargetObjectWorldPosAdjustedByUISize, which also goes to ref. Any other caller of InitializeiTweenPathEX probably needs the same switch and is worth a search. With ref, a reader that returns true without assigning would leave null, so the existing null check matters. A test should confirm that named paths still produce non-null move and view paths.